The updater's service restart stops the service and then immediately asks it to start again. A service that is still shutting down can reject that start, so the restart fails and the update leaves the service down. The restart should reliably bring the service back.

Right now the restart calls service_ctl.Stop(), logs success at once, and then calls service_ctl.Start(). Stop() only sends the stop request; it does not wait for the service to reach the Stopped state. If the service is still in StopPending, Start() can be rejected. The existing comment says as much, and the catch only logs that error. The fix is to wait for ServiceControllerStatus.Stopped after Stop(), with a 30-second timeout. That matches the 30-second wait already used after Start(). A timeout throws, and the existing stop catch logs it, so the start is still attempted. That keeps the current "log and try to start anyway" behavior.

I'm choosing a bounded wait over retrying Start in a loop. It is simpler, and it mirrors the existing start wait. The comment above Start() needs rewording, because after this change a still-stopping service can reject it only when the stop itself failed or timed out. One side effect: the "stopped successfully" message will now be logged only after the service has actually stopped. A test should stop a service that is slow to shut down and check that Start still succeeds. It should also check that a stop that times out is logged and Start is still attempted.